Price serialization always uses the hundredths-rounded double format. Readers and files built on older layouts expect price in the money encoding that other fields still use. Saving with an older SaveVersion has to keep writing price the old way so that consumers of those older layouts still read it correctly.

Right now, when bit 2 (value 4) of savemask is set, the writer always calls StreamingManager.writeDouble with Math.Round(_Price * 100D, 3). That value is the price in hundredths, rounded to three decimals. The format change applies to every layout, yet neighbouring fields such as _Pct still go through Streaming.writeMoney. A stream saved for an older layout therefore carries price in a form its reader probably does not expect. I'm gating on SaveVersion: from 7 onward I keep the scaled-double format, and below that I fall back to Streaming.writeMoney(_Price, w). I'm not changing the format for everyone, because newer readers depend on the higher precision. I'll also update the comment to say which layouts use which encoding.

The matching read path for price probably needs the same version gate, so I still need to check it. Tests should round-trip a price like 12.345678 at SaveVersion 7, expecting 12.34568. They should also cover a version below 7, where the bytes must equal what writeMoney produces. I also need to confirm that the price bit being off still writes nothing.